Each battle test class carries its own copy of the same helpers: tapping a point on the map, starting the chosen level and waiting for the battle scene, and tapping a foundation to build a tower. The copies have drifted apart, for example in how many frames they wait after the finger lifts. I want one shared set that every test class uses, while the tap test in this class keeps checking exactly what it checks today, at the same moments.

This class defines its own private Dian(x, z). It sets Input.mousePosition to the screen point of (x, 0, z), presses button 0, runs one frame, releases, then runs Player.Frames(2). The test B22 depends on that timing. It taps an empty foundation, a spot off any foundation, a monster, a point while Input.overUI is true, and a far point. After each tap it asserts on UI_JIANZAO, the Kuang_Xuanding marker, TISHIKUANG or UI_DIREN.

DirenCeShi, TaCeShi, DituCeShi and JiNengCeShi repeat the same press and release, but they wait only one frame after the release. So I am moving Dian(Vector3), a Dian(float, float) overload, Kaishi and a Jianzao(string, Vector3) helper into YouXi. Kaishi leaves ZhanDouYouXi, which derives from YouXi, so this class still reaches it. The shared Dian waits one frame after release because most callers rely on that. I could make it wait two frames, but that would quietly change when every other class asserts. Instead I will delete the local Dian here and put one Player.Frame() after each of the five taps in B22. That keeps two frames between the release and each assertion.

The local Jianzao copies in TaCeShi and JiNengCeShi returned s.tadata, while the shared one returns gamectrl.UI_SHENGJI.tadata. These are probably the same panel data, but I still need to check that. The test to rely on is B22 as it stands. Every panel and marker assertion should hold unchanged, including the tap with overUI set that must leave UI_DIREN open. Player.errors should stay empty.